Payment command records whose Id matches but whose CheckDexRowId differs are treated as the same object. This happens even though the mapped key is made of both values. Such rows can collapse into one inside sets, dictionaries or session-level identity checks, so distinct payments may be lost or confused. Equality should respect the full key. The CheckDexRowId column should also be mapped so that persisting does not try to write it twice.

Right now GPPaymentCommand.Equals compares only Id, and GetHashCode returns Id. The doc comment even admits the mismatch with the mapped key, which also includes CheckDexRowId. NHibernate and collection code rely on Equals and GetHashCode matching the identifier, so two rows that share an Id but have different CheckDexRowId values look identical. I'll make Equals require both Id and CheckDexRowId to match, and fold both into the hash with unchecked((Id * 397) ^ CheckDexRowId). The unchecked keeps the multiply from throwing in a checked build. Equal keys still hash equally. I'll also rewrite the comment to describe the new behaviour.

The same column also appears as a plain Map(x => x.CheckDexRowId) on top of its role in the key. NHibernate probably rejects or misbehaves with a column written by two properties. Marking that mapping Not.Insert().Not.Update() leaves it readable and lets the key part own writes. I still need to check that the composite-id mapping really includes this column. A test should assert that two instances with the same Id and different CheckDexRowId are not equal, that fully matching instances are equal with equal hashes, and that the mapping configuration builds.